The sheet list's filter-select tracking only takes filter values typed as a sequence of objects. Filters whose values are value types, or that hold them in a non-generic collection, cannot report them directly. Any collection of selected values should be tracked, each sent as a string.

Right now Sheet_List_Filter_Select takes an IEnumerable<object> and maps each value through ToString into the "sheet.list.filter.select" payload. Generic covariance only works for reference types. So a sequence of ints, enums or other structs does not convert to IEnumerable<object>, and neither does a plain non-generic collection. Callers must convert first or cannot pass their values at all. I will take the non-generic System.Collections.IEnumerable and call Cast<object>() before Select. That accepts any collection, boxes value types, and leaves the string output unchanged. A generic type parameter would also work, but every call site would then carry a type, and the payload only needs strings anyway.

The null cases stay as they are. A null collection still gives null values through the ?. operator. A null element still gives a null entry, and Cast<object> on a non-generic sequence never throws. Callers that convert their values to objects before passing them probably no longer need to, so those still need a look. A test should pass a value-type collection and check the strings it produces. It should also cover a null collection and a collection with null elements.